The lottery popup misbehaves once its buttons have been rebuilt a few times. When the daily ad-ticket cap is reached, it places a "no more videos" button. That button is never cleaned up on the next refresh, so copies pile up on top of each other. Separately, tapping the watch-video button again before the ad result arrives can pay the reward more than once for a single view. Each refresh should leave exactly one set of buttons, and each ad should pay at most once.

The button refresh in this popup already destroys m_CurLeftBtn and m_CurRVBtn before it rebuilds them. In the capped branch, though, where CurDateTicketCount is at or above m_RvRewrdTicketCount times m_MaxRvCount, the result of instantiating "Lottery/NoRVBtn" is simply thrown away. Every later refresh, including the timed ones, adds another copy that nothing removes. I'll keep the returned object in a new field, m_CurNoRVBtnObj, and destroy and null it next to the other two buttons. Hiding and reusing a single instance is another option, but it would break the tear-down-and-rebuild pattern the method already follows.

For the reward, OnRvResultEvent unsubscribes itself on the first result. Each tap before that result arrives, however, runs += again, and with multicast delegates a second subscription means a second payout. Doing a -= immediately before the += guarantees there is only ever one subscription, and removing a handler that isn't attached is harmless. That is simpler than adding a pending-request flag, which would also need resetting on failure paths. The same reward-video subscribe pattern exists in the other popups and buttons, so the same guard goes into each of them.

A test should refresh the popup repeatedly while at the cap and confirm only one NoRVBtn child exists. It should also fire two RV clicks followed by one result and confirm the tickets are granted once.